The DeNghi shipping status (TinhTrang) is written and compared as bare numbers 0, 1 and 2 across the services, the forms and the tests. Each place has to know by convention that these mean not shipped, partly shipped and fully shipped. The status should be spelled out by name everywhere it is set or checked, so the meaning is clear and stays consistent.

Today this test helper builds a DeNghi with TinhTrang = 0 and inserts it through DeNghiService.InsertDeNghi with no lines. Zero means "not shipped" only by convention. The same convention is repeated in several places: the service code that recomputes status after warehouse issues (0, 1 or 2 depending on quantities), the list form's label map and row coloring, the filter that drops fully shipped requests, and the save paths that reset status to 0. I am replacing each of these literals with the named EnumTinhTrangDeNghi values: Chua_Xuat_Hang, Xuat_1_Phan and Da_Xuat_Het. That enum lives in WIN_PROJECT.Document, so the test file needs that using.

Because TinhTrang stays an int on the model, I cast at each use rather than change the column type. Changing the type would reach the database mapping and the grid code, which casts the cell to int. The helper's behavior must not change, so this only holds if Chua_Xuat_Hang is 0. The enum values probably match 0, 1 and 2, but I should confirm that. The existing tests then pin the mapping, for example the delivery update test that expects one request to end not shipped and the other fully shipped.